Building a screening rule in code is clumsy today. A caller has to create an empty criteria rule and then set its display text, filter text, rule type, timeframe, session, editing flags and range bounds one property at a time. For a range rule, the display text and the filter also have to be written by hand so that they match what the list manager produces when a user edits the rule. It is easy to get one of these wrong. I want formula, field and range rules to be created in one step, with sensible defaults and a consistent text and filter.

Right now CCriteriaRule has no constructors of its own, so every rule starts out blank. Nothing puts a default in the timeframe, the trading session or the editable, viewable, deletable and clonable flags. The filter that the list manager's UpdateRule_Range builds is not kept anywhere on the rule, so any code that makes a range rule outside that path has to repeat it: "[field] >= x AND [field] <= y AND [field] IS NOT NULL", written with US number formatting. The same goes for the matching display text. The list class is getting its own constructors with the same aim, so that a new list starts out daily, with no rules and with empty collections instead of Nothing.

I plan a small chain of constructors. The base one takes rule text, SQL text and a type. It also sets the common defaults: a daily period of one, RTH, and all four permission flags True. A one-argument form covers formula rules, where the text is also the filter. It sets enuBlank and leaves the real type to the caller, because the formula kind is not known from the text alone. A field constructor takes a short name and a display name. It produces an enuFundamentalField rule whose filter is the bracketed short name and whose text is the display name. This is what a list sort needs. The two range constructors build on the field one and then call a private SetRange helper. That helper is the single place where the bounds, type, filter and text are written, so it mirrors UpdateRule_Range instead of scattering format strings.

Order matters inside these constructors. SetRange reads msFieldShortName, msFieldDisplayName and mbIsUsingPercentage. So the field constructor has to assign the names after it chains to the base one, and the range constructors have to set the percentage flag before they call SetRange. The bound that is not used is stored as 0. The percent sign goes into the display text only. The filter compares the raw value. In the filter, numbers pass through NumericToUS so that a comma decimal separator cannot break the SQL. The display text formats the decimals directly, in the current culture.

Overloads need care. The one-bound form is (short, display, Decimal, Boolean, optional Boolean) and the two-bound form is (short, display, Decimal, Decimal, optional Boolean). Passing True where a Decimal is expected, or a Decimal where a Boolean is expected, is a narrowing conversion, so ordinary calls resolve to the intended form. Still, the two-bound form takes the upper value before the lower one, while SetRange takes lower then upper. That swap must be right, and callers need to know about it.

Declaring any constructor removes the implicit parameterless one in VB. Any existing New CCriteriaRule() calls, and any serializer or designer that relies on a parameterless constructor, still need a look. Those places probably need to move to one of the new forms, or the class needs a parameterless constructor of its own.

Tests should pin down the exact filter and display text for each range type, including the IS NOT NULL clause. They should check that a comma-decimal culture still yields a dot in the filter, and that the percent flag changes the text but not the filter. They should also cover the default timeframe, session and permission flags, the field rule's bracketed filter, and that the two-bound constructor does not swap upper and lower.